The file watcher provider only knows which spreadsheets sit under its folders and reports their permissions. It does not watch for changes, cannot be polled, and ignores each folder's own sync settings. A root's path is always used as the folder id, even when a subfolder names a different one or turns auto-sync off. The sync manager needs the provider to raise file events, poll on request, follow renames, and skip files the local record already holds at the same modified time. Without this, edits to managed workbooks never reach the server.

Today the provider stores the folders it is given as an array and, on construction, walks each existing one with `Directory.GetFiles` over all subdirectories. It keeps every Excel file in `ManagedFiles` with the root path as its `FolderId`. Nothing else happens: there is no watcher, no polling hook and no event. The interface exposes only `ManagedFiles`, `CancelRunningTests` and `UpdatePhysicalFilesPermissions`. A sync loop built on it has nothing to react to, and a subfolder's config file with its own folder id or AutoSync flag is never read.

I'll widen `IFileWatcherProvider` with the file-system events, a polling event carrying a `FileState`, and the lifecycle and query methods the sync side calls. The provider then implements them against its roots. I normalise the roots with `Path.GetFullPath` and keep them in a list so `TryAddLocalDirectory` can add one. All root matching goes through one `RootOf` helper. It accepts either the root itself or a path that starts with the root plus a directory separator, so a root like `C:\a` does not claim `C:\ab`. The state of each file comes from a single `StateOf` helper. It asks `SyncFileConfig.TryInitConfigFile` for the file's directory and uses that config's `FolderID` and `AutoSync` when one exists. Otherwise it falls back to the root path and auto-sync on. That helper has a side effect I accept: a subfolder with no `dr.ini` gets a copy of the nearest config above it. `Init` gives each root without a config one of its own, with AutoSync true and its path as the folder id, so the roots sync by themselves.

For watching, I create one `FileSystemWatcher` per existing root with subdirectories included and forward its events. `Start` enables them and `End` disposes them. I chose this over per-file watchers because the roots already bound what is managed. For polling, `UpdateConnection` rescans, takes a snapshot of `ManagedFiles` under its lock, and raises `FileChangedPolling` for each file outside the lock. I raise it for everything rather than diffing dates here. `IsValidFileFromLocalDB` lets the loop skip a file whose modified time matches what `FilesDao.Get` returns, and it returns true when there is no row at all. That depends on `FilesDao` keeping `DBFile` rows with a `Get` lookup, which it needs to change to do.

`IsValidFileForSync` checks only the extension and the root, not existence, so deleted and renamed-away files still count. Excel saves by writing a temp file and renaming it over the workbook. So `IsFileChanged` is a rename from a non-Excel name onto a valid one, and `IsFileRenamed` is a rename between two Excel names. `RenameFileBox` moves one entry. `RenameFolder` remaps every key under the old prefix and recomputes its state, since the config may differ at the new place. The three server events are declared to satisfy the interface, but this provider has nothing to raise them from yet.

`CommitFile`, `ReportError` and `AddToDeletedConfigFiles` stay light. They log, and they refresh the one entry or rescan. `GetFolderRootSettings` returns AutoSync with subfolders included for anything under a root, and null otherwise.

Tests should pin down the following: sibling paths sharing a root's prefix are rejected, and the root itself is accepted. A folder's config wins over the root fallback. A subfolder without a config inherits its parent's folder id and gets the file written. The rename classification handles both temp-to-workbook and workbook-to-workbook renames. `RenameFolder` maps nested paths correctly. `IsValidFileFromLocalDB` is true for an unknown path and false for a matching date.